In the level-start script `Main_Object`, the field that holds the player's vehicle is called `TruckBoxes`, yet it is assigned the object named "DirtBike" and used to place that bike at each track's start pose. The name misleads anyone who reads or changes the spawn logic. They may think a box-carrying truck is involved, or go looking for a separate truck object. The field should have a name that matches the dirt bike it actually holds. Gameplay must not change at all: the same object is found, and the same positions and rotations are applied for every track.

Right now `Start` calls `GameObject.Find("DirtBike")` and stores the result in a private field named `TruckBoxes`. The long if/else chain on `GameManager.Instance.loadlevel` then sets that object's `transform.position` and `transform.rotation` for levels 1 through 8. A final else branch, logged as "Selected Track 5 & 6", sets its own pose. Every branch writes the same field. Even the existing comment has to explain that DirtBike is the vehicle being moved, which shows how far the field name has drifted from what it holds.

The cause is just naming. The field is probably left over from an earlier vehicle or setup. Nothing behaves wrongly, but the mismatch costs time for anyone reading or editing the chain of start poses.

I'll rename the field to `dirtBike`, in lowerCamelCase like `longCamera`, following the words of the `Find` string. I'll update its declaration, the assignment in `Start`, and every position and rotation write in the level chain. I considered a more generic name like "vehicle" or "player". It would suit the "Car selected" log and the `trackselected` PlayerPrefs key, both of which hint that more than one vehicle could exist. But the code only ever finds "DirtBike", so naming the field after that object is the most honest choice for now. I'm also deliberately not reshaping the if/else chain into a table or a switch. That would be a worthwhile cleanup, but it goes beyond a rename and makes the change harder to check. The odd "Track 5 & 6" log in the fallback branch is a separate question, so I'm leaving it alone.

The field is private and sits on a MonoBehaviour, so nothing outside the class can reference it by name. It isn't public or marked for serialization, so no scene or prefab data should depend on the old name. Still, I'll search the project for `TruckBoxes` to confirm nothing else, such as a reflection-based lookup, uses that string. The `Find("DirtBike")` argument stays exactly as it is, because that is the scene object's name and changing it would break the lookup. I also need to make sure every occurrence is renamed, including the fallback branch at the end. A single missed one would fail to compile, so the compiler will catch anything I overlook.

Every start pose keeps its exact numbers, and all of them use the same height of -2.961. The per-level x, z and yaw values don't change. Neither do the comments, the Debug.Log messages, or the camera lookups of "Main_Camera" and "longCamera". Once the script compiles, behaviour should be identical.

No unit test reaches this code directly, since it depends on scene objects and the GameManager singleton. A play-mode check should load each `loadlevel` value from 1 to 8, plus one value outside that range for the fallback. It should then assert that the object named "DirtBike" ends up at the expected position and Euler yaw for each branch. That pins down that the rename didn't disturb the pose mapping and that the bike is still the object being moved.